The serialization format enum member for JSON is being renamed from the all-caps `JSON` to the .NET-style `Json`. Call sites still using the old spelling, such as the custom-field value helpers on the API input object, must follow, or the project won't compile. The stored JSON must not change.

In this input class, SetCustomFieldsWithValuesStr serializes a Dictionary<Guid, string> into CustomFieldsWithValuesStr. Its getter counterpart deserializes that string inside a try/catch. Both pass SerializationType.JSON to the ToSerializedString / FromSerializedString helpers. The enum member is being renamed to Json to follow .NET casing, and the other model files that use the helpers (category names, company link settings, rules) are moving to SerializationType.Json as well. These two calls would break the build if left alone.

The fix is just the rename at both call sites. There is no alias or compatibility shim to keep, so nothing else about the methods changes: the same keys, the same try/catch with its fallback. The enum value probably keeps selecting the same serializer, so strings already stored should still round-trip. I should still check that the member's underlying value isn't what gets persisted. A test should round-trip a GUID-keyed dictionary through the setter and getter, and confirm that a malformed string still takes the catch branch.